When the home feed's search panel is loaded a second time, the chips from the earlier load stay in the two rows and the new terms are appended after them. Terms then show twice and the rows fill up too soon. Each load should show its terms exactly once, laid out across the full row width.

At the moment `AddSearchTerms` on the caller turns on `m_searchPanel` and adds each term through `AddSearchTerm`. That call places chips into `m_firstLine` or `m_secondLine` and uses up the remaining `m_firstLineWidth` and `m_secondLineWidth`. Nothing ever clears those rows or restores the widths. A reload therefore stacks the new chips on the old ones, and it lays them out against widths that were already spent. I'll add a public reset on the panel and have `AddSearchTerms` call it right after activating the panel and before the loop. This keeps the row bookkeeping inside the panel and avoids having the caller reach into its children.

The reset destroys every child of both lines and sets both widths back to the panel's `sizeDelta.x` minus 30. That margin is probably the same initial value the panel starts from, and I still need to check that it matches the original setup. `Destroy` is deferred until the end of the frame, so old chips remain as children for the rest of this frame. That should be fine only if `AddSearchTerm` places chips by width rather than by counting children, which I still need to confirm. A test should load terms twice and check that only the second set appears, each term once.